In Login_Tests, several test bodies repeat the same four-line admin sign-in: get the manager form, type "admin" as login and password, then press Enter in the password box. Factor this into one shared step. The tests should read more clearly, and a change to the login flow should only need one edit.

Right now An_Admin_After_A_Restricted_User_Gets_Every_Control_Back_Corps and The_User_Dialog_Stays_Open_On_A_Refused_Entry_Corps each build the form with Manager(). They set T_Login.Text and T_PassWord.Text to "admin" and call Entree on T_PassWord. Other tests in the class probably copy the same block. I'll pull it into a helper, Connecter_Admin, that does exactly those steps and returns the form. That way each caller keeps its F variable and the rest of its body is unchanged. A broader shared setup method would also cover tests that deliberately log in as a restricted user or use wrong credentials. That is why a named helper that tests call on purpose fits better.

Order matters. The helper must run the Enter and return before the test registers its Repondre handlers for Form_New_Network or Form_Add_User, just as the inline code did, so dialog handling doesn't change. The helper has to live in this test class or in a shared test base. Other tests with the same inline block are worth checking too. The existing tests already pin the behaviour down, and they should pass without any change.